The duct system Excel export no longer compiles. Each place in the workbook class that uses the bare name `Range` is now ambiguous: the compiler finds more than one `Range` type in scope and cannot tell which is meant. This stops the whole project from building, so nobody can produce the Excel report of duct system information. The fix should make every use in the class refer to the Excel interop range, and the export should behave exactly as before: merged cells, column widths, auto-fit, centred text and the font applied to the written rows.

The workbook class reaches worksheet cells through the short name `Range` in five places. `MergeCells` and `WriteText` take a range between two `ToCellPosition` addresses and set `MergeCells`. `SetColumnWidth` and `ColumnWidthAutoFit` cast `sheetSystemInfo.Columns[...]` with `as Range`. The styling step takes rows 1 to `row - 1` across `ColumnCount` columns and sets the font to 微软雅黑 at size 12. All of these rely on the Excel interop namespace being imported, and `XlVAlign.xlVAlignCenter` is still used unqualified, so that import itself is fine. The break comes only from the name `Range` now resolving to more than one type. Probably another namespace in scope, after the reference and using changes elsewhere in the project, also declares a `Range`.

I could add a using alias at the top of the file so the short name points at the interop type. But the class is partial, and I am also adding a separate partial file with a border helper that builds a range over a row and column span. An alias works only in the file that declares it, so every partial file would need its own copy, and someone adding a using later could bring the ambiguity back. Writing `Microsoft.Office.Interop.Excel.Range` in full is wordier but explicit. It does not depend on what else is imported, and I will use the same form in the new border helper.

The easy one to miss is the cast. In the two column methods, both the declared type and the type after `as` must be qualified, or the cast stays ambiguous. I am not changing any behaviour. Merging, widths, auto-fit, alignment and the font range, including the `row - 1` bound, stay the same. Other parts of the project are moving in the same cleanup: the duct editing grid drops several usings and switches to `HYShapeProfile.Round` and `Rectangular`. Any remaining bare `Range` or old shape name elsewhere still needs a look.

Verification starts with a clean build with no ambiguity errors. Then an export should show merged title rows, the set column widths, auto-fitted columns and the font over every written row. If borders are drawn, they should have thin lines around each cell in the span.